When FunctionTest.txt fails to parse, the tester crashes while trying to call Factorial on the failed script. The parse failure is already reported earlier in the run, so the tester should just skip the Factorial call and finish cleanly instead of throwing.

Right now the tester recompiles FunctionTest.txt with DorviRaCompiler.Inst.Compile so the Factorial call does not depend on the earlier compile. It then calls lTestScript.CallFunction("Factorial", 5) unconditionally. When the script does not parse, Compile probably returns null, and the call throws. That turns an already-reported parse error into a crash. The fix I want is to guard the call and the Console.WriteLine with a null check, and to update the comment to say a failed parse is not called. I am not adding a second error message, because the earlier pass already reports it. The file is read through a StreamReader that is never closed, so I am switching to File.ReadAllText to avoid leaking the handle.

The other tester gets the same guard, and its reader gets an explicit Close. A test should check two things. A broken FunctionTest.txt should produce no exception and no Factorial line. A valid file should still print "Call to Factorial(5) = " with the result. I should also confirm that Compile really returns null on a parse failure and does not throw.